ProcessStarted is raised straight from the background worker thread, unlike OutputReceived and ProcessCompleted, which reach the caller through its synchronization context (the UI thread in the app). A handler that touches the UI or calls StopProcess on a start therefore runs on the wrong thread. Every start of a keep-alive restart should arrive through the caller's context, as the other events do. A test should also confirm that recorder arguments given by the user actually reach MPlayer.

Both runners call ProcessStarted(0) in the single-run path and ProcessStarted(_startCount++) in the keep-alive loop, directly inside DoWork. Output lines already travel through _worker.ReportProgress with the line as UserState, and the ProgressChanged handler casts that to a string. The least intrusive fix reuses that channel: report the start count as an int UserState and have the handler branch on `e.UserState is int`. I prefer this to capturing a SynchronizationContext by hand and posting to it. BackgroundWorker already does the marshalling, and because starts and output lines share one queue they stay in order. The same edit goes into ProcessRunner and PlayProcessRunner. While touching StartMonitoredProcess, I'll Close the previous _process before a keep-alive restart replaces it, so its handle isn't left for the finalizer.

For tests, InlineContext.Post currently runs the callback without making itself Current. A handler therefore can't tell whether it was reached through the context. I'll have it set itself as current around the call and restore the raiser's context afterwards. Then the timed-recording test can record SynchronizationContext.Current on each start and assert that every entry is an InlineContext. The player test can do the same once. Separately, a test that passes "-cache 1024" in the argument template and waits for MPlayer's "Cache size set to 1024 KBytes" line pins down that custom arguments arrive intact.